The game-type label on the demo info view checks SupportedGame members that no longer match the enum names used elsewhere in the GUI (ET, Q3, QL). It should use the same game names so the labels stay correct and the code compiles.

Right now the label logic compares Demo.DemoType against SupportedGame.EnemyTerritory, Quake3 and QuakeLiveWithFixedHuffmanTree. The other GUI code checks against SupportedGame.ET, Q3, QL and RTCW, so this block is out of step with them. The mapping itself is fine as it stands. Enemy Territory splits on IsTVDemo into "Enemy Territory TV" or "Enemy Territory", Quake 3 gets "Quake 3", Quake Live gets "Quake Live", and anything else keeps "unknown". So I only swap the member names and keep the branches and strings as they are. I am not rewriting this as a switch or a lookup table, because that would change more than the rename needs.

The comment speaks of four recording types, but I only see three branches here. The rest of the method probably handles the fourth, which may be RTCW, and I still need to check that it uses the short name too. A test should confirm that each game still gets its expected string and that ET with IsTVDemo set gets the TV label.